Many JSON actions that save, update, approve, return or delete records (item transfers, indents, vendors, payroll, HR rules, passwords and others) answer any HTTP verb, so a plain GET can change data. These actions should only respond to POST, so that a link, a prefetch or a cached URL cannot change records. Read-only lookups should keep working as they do now.

In this purchase controller, SaveItemsTransferItems, SaveItemsTransfer, ApproveItemsTransferBelowDefineLevel, SaveItemsTransferItemsupdate, ReturnUpdateItemsTransfer and SaveCSKItemsTransfer all write or approve data. None of them has a verb restriction, so MVC selects them for GET as well as POST. Their Json results pass JsonRequestBehavior.AllowGet, which fits that loose setup. The same pattern shows up across the HR, login, term loan, vendor, indent and cash controllers. I want to treat them all the same way and mark each mutating action with [HttpPost]. Read-only actions keep whatever verbs they accept today.

I prefer the attribute on each method to a route constraint or a base-controller filter. It sits next to the method, it is clear which actions are affected, and the GET view actions that live in the same controllers stay untouched. The AllowGet arguments can stay, since they do nothing for POST responses. The main risk is on the client side. Any script that calls these endpoints with $.get, $.getJSON or a GET-typed $.ajax would stop reaching the action, so I still need to search the views and scripts and switch those callers to POST. Actions that take simple string and int parameters, such as ReturnUpdateItemsTransfer, probably still bind from form fields on POST. A test should confirm that a GET to each of these actions no longer resolves to it, and that a POST with the usual payload still saves and returns the same JSON shape.